When a search has wrapped around the document and a page's search signals that searching should end, the start page is still searched once more up to the start point. Once the search has been told to end, it should stop completely, with no further page searched.

The wrap loop calls Search on each page in PageCanvasList and breaks out when Search returns false. That break only leaves the loop, though. Execution then reaches the block that runs when _startSearchPoint.Y is not 0. That block increments canvasHits and searches the start page again, from the top down to _startSearchPoint. So a request to stop is partly ignored, and the extra pass can add to totalHits after the point where searching should have ended.

I plan to set stopSearch when the wrap loop breaks, and to make the final start-page pass run only when stopSearch is false. The variable probably already exists for the first pass, but its declaration and first-pass use still need a look. Reusing it keeps a single stop signal, and it avoids restructuring the loop or returning early, which could skip any cleanup after the block. When Y is 0 the final pass never runs, so nothing changes there. A test should make Search return false partway through the wrap with a nonzero start Y. It should then check that the start page gets no second call and that canvasHits and totalHits stay unchanged after the break.